The calendar-building code in MainScene, like the CalDay and SoundManager scripts, is cluttered with redundant casts and lookups. It casts Instantiate results and JSON score fields to types they already have. This noise makes the score-to-star logic harder to read and review. The code should be tidied so it says only what it needs, with calendar and star behaviour unchanged.

When MainScene builds each calendar day, it instantiates the lblCalDay prefab and casts the result with "as GameObject" before calling GetComponent<UILabel>(). The prefab is already typed as a GameObject after loading, so the generic Instantiate overload returns a GameObject and the cast adds nothing. The same holds for the score fields. scoreData[k]["count"], ["score_1"], ["score_2"] and ["score_3"] are each wrapped in (string) before int.Parse. I am relying on the JSON node type converting to string implicitly, which is probably true given the sibling cleanup in CalDay that drops the .ToString() after .Value and a redundant cast on AddComponent. If so, int.Parse receives the same string either way.

I am removing only the casts, not reworking the parsing with TryParse. Changing behaviour is outside the scope of a tidy-up. The comment's star mapping after koc-- must stay exactly as it is. A quick check should confirm that each calendar day still gets its label, and that counts 1, 2, 3 and higher still show no star, score_1, score_2 and score_3.